After the connection types were renamed to ObdaLio and Pelredex, the Android backup-restore code still uses the old ConnectedStandard and ConnectedIll names. It also imports namespaces the project no longer uses, so the Android app does not build. The restore must keep working as before. After a restore, the app should stay on the user's connection type if the backup holds that type's settings file. If it does not, the app should fall back to the other type.

After a restore, this code clears AppData.CurrentGroup and calls Settings.UpdateSettings. It then reconciles Settings.Connection with the two flags foundSettingsStandard and foundSettingsIll. If the connection was the standard type and no standard file came back, it switches to the ill type, and the reverse holds too. In every other case, which probably covers NotSet and Demo, it prefers standard when that file exists and otherwise picks ill. The Settings enum now reads NotSet, ObdaLio, Pelredex, Demo, Wyze, so the old member names no longer resolve. The `using Interfaces` and `using PerceptiveText` imports also look stale now that CommsController lives in SceneSet.Droid, so I'll drop them. Before removing them, I still need to check that nothing else in this file depends on those namespaces.

The fix maps standard to ObdaLio and ill to Pelredex in every branch, keeping the same logic. I'll leave the local flag names and the comments alone so the change stays a pure rename. The enum comment lists ObdaLio as 1 and Pelredex as 2, which suggests stored values are positional. If so, settings that users already have keep their meaning.

A test should restore a backup holding only one of the two settings files, starting from each of ObdaLio, Pelredex and a third type. It should check that the connection lands on the type whose file is present.